The product name, model, tagline and version number are typed out as literal strings in many places: dialog captions, the window title, the about card and the system info text. The rotation warning text appears twice, word for word, and raw command strings like the reboot and factory-reset commands sit inline in the handlers. Any rename or version bump means hunting through several files, and a missed copy leaves the UI inconsistent. I want each of these values to be defined once and used everywhere, with no visible change to what users see or to what is sent to the device.

Right now this page file builds its message boxes with the caption "BG-UHD-VWP19 Control" typed out inline. That happens in the factory-reset confirmation, in the network-write confirmation, in the follow-up "reboot now?" prompt and in the plain reboot prompt. The Rotation Fixed and Rotation Any pages each carry their own copy of the same warning sentence about rotation being supported up to 1080p. The reset and reboot handlers send "SET SYS RST" and "SET SYS RBT" as literals. The info text in OnShown hardcodes "Software version:  3.2.4" and "Unit:  BG-UHD-VWP19". The main form repeats the same title, the model name, the tagline, "v3.2.4" and the "[Failed]" token it uses for error classification.

The cause is simple duplication. Nothing is broken today, but the version number alone lives in at least two places. The title string appears in five or more places across the two files. A bump or rename that touches only some of them produces a mismatched UI, and nothing would catch it.

Here is my plan. Product identity (title, model, tagline, version) goes into one AppInfo holder. Device-protocol facts go onto Api, next to the TelnetPort and RotationWindows members this code already uses. Those facts are the reboot and factory-reset commands, the failure token, and the shared rotation note. The code itself points to this split: Api already owns protocol details, so command strings and the reply token belong there. Branding does not belong in Api, because it is about the application, not the device. I considered keeping a private constant per file, but that would still leave one copy per file and would not fix the version drift between the about card and the info text.

Every replacement has to reproduce the current text exactly. AppInfo.Title must equal "BG-UHD-VWP19 Control". Model must be "BG-UHD-VWP19". Version must be "3.2.4" with no leading "v", because the main form prepends "v" itself and the info line prepends "Software version:  ". Api.Reboot and Api.FactoryReset must match the old command text byte for byte, since the device parses them. Api.FailedToken must stay "[Failed]". The comparison stays OrdinalIgnoreCase, so case still does not matter. The rotation note must keep its wording, because both pages still place it at 24, 66 with Theme.Small and Theme.Warn, and NextY = 96 assumes it fits the same space. The factory-reset confirmation keeps Button2 as the default, so Enter still cancels. The "Telnet API V3" suffix on the about card and the "(API V3)" text in the protocol line stay literal for now. They are not part of this consolidation.

Beyond this file and the main form, AppInfo needs to exist, and Api needs the new members. It is probably worth a look at whether other dialogs or pages in the project still carry the title or a version literal. A quick search for "BG-UHD-VWP19" and "3.2.4" should settle that. If a project assembly version exists, it could later feed AppInfo.Version, but that is a separate question.

A test should pin the values themselves. Title, Model, Tagline and Version should equal the strings users see today. Reboot, FactoryReset and FailedToken should equal the exact command and token text. The test should also check that a reply containing "[failed]" in lowercase is still logged as an error. A check on the OnShown output should confirm that the first line reads "Software version:  3.2.4" and the unit line reads "Unit:  BG-UHD-VWP19", so a later edit to AppInfo that adds a "v" or reformats the version fails loudly.